The small-screen hand swipe mishandles two cases. First, when a drag starts on the hand but not over a card, the first shift reuses the card index left over from an earlier drag, so the hand jumps. Second, if the swipe component is disabled mid-drag, the drag never ends. A drag should start cleanly each time and should stop when the component is disabled.

In OnFingerDown, a touch that hits the hand's own collider sets draggingFinger. startCardIdx is set only if a second raycast finds a card; otherwise it keeps whatever it was from the last drag, as the comment says. LateUpdate then shifts the controller by a - startCardIdx when the finger reaches a card, so a stale start index turns the first move into a jump of arbitrary size. My fix is to reset startCardIdx to -1 whenever a drag begins. In LateUpdate, a negative start means "no card yet", so I shift by 0 and adopt the reached card as the start. I prefer this to refusing to start the drag without a card, because dragging from empty hand space onto cards should still work. I'll update the comment to match. Card indices are probably never negative, but I should confirm that so -1 can't collide with a real index.

The other issue: OnDisable unsubscribes from OnFingerUp, so a finger lifted while the component is disabled is never heard, and draggingFinger stays set. If the component is re-enabled, LateUpdate could keep following a dead finger. Clearing draggingFinger in OnDisable ends the drag. A test should check that a drag starting off-card causes no shift on the first card reached, and that a drag cleared by disabling does not resume.